The end-of-game character info notification no longer parses correctly. The server's wire layout for GC_EndCharInfoNoti has changed, so the client reads the wrong byte widths. Character ids, card levels and item levels come out wrong, and every entry after the first is read from the wrong offset. The client must decode this packet in step with the current server format so the result screen shows correct data.

FromStream in GC_EndCharInfoNoti loops over a count of ResultCharInfo entries. For each one it reads charId as a long, then the name and country, then characterIdx as a ushort, league, lordCardId and lordCardLv as an int. It then reads 20 InventoryItem records with int-sized id, level, socket card and socket level. The server now sends charId as a ushort, characterIdx as a long, and lordCardLv, nItemLev and nSocketLv as ushorts. Each field is read at a fixed width, so one mismatch shifts the offset of everything after it, including the rest of the 20-item loop and every later character. The sizes simply have to match the wire layout. I can't work around this with casting or skipping bytes.

The same narrowing of item level, socket level, slot, quantity and deck-count fields is happening across the inventory packets. I am also retyping sender to int in the game notis. So I'm bringing this packet in line with those, not inventing a separate layout. The ResultCharInfo and InventoryItem field types probably need a look so Read<T> still binds to them. The SocketCard constructor takes nSocketLv, so that call needs checking too. A test should build a packet with two characters and distinct values near the ushort limits, and check that all fields and the second entry decode correctly.